The UI test helpers cannot drive the layout manager and layout edit mode tests as they stand. When a scripted dialog step throws, the exception escapes into the form's own message loop instead of being reported, and the dialog stays open. When an unexpected modal dialog gets cancelled, the report gives only its type name, which hides what it was asking. Buttons that live on tool strips cannot be pressed by name. We need failures reported clearly, with the dialog's text and the step's error in one place, so that the new layout tests can be written and diagnosed.

Today DialogSteps runs each step through top.BeginInvoke and calls s.Item2.Invoke(top) with no guard. If a step's assertion or lookup throws, the exception is raised on the form's message loop. The busy.Remove(top) after it never runs, and the form never gets a DialogResult. The test then hangs or fails somewhere unrelated. I will wrap the invocation in Try/Catch. The catch records the form's type name and the exception message in Unexpected and sets DialogResult.Cancel, so the dialog closes and the bookkeeping below still runs. I am choosing to record the error and not rethrow because a rethrow would land on the UI thread again, far from the test. For the modal that waits more than 100 ticks, the type name alone tells me little when it is a MessageDialog. I will add the Text of each of the form's direct child controls so the message shows up in the failure.

The LayoutTests work needs Press by name. Row(n, "btnProperty") and similar calls name buttons that may be ordinary controls or ToolStrip items. Controls.Find with searchAllChildren covers the first kind. ToolStripItems are not controls, so I need a second pass. I will walk the control tree with a stack, check each ToolStrip's Items.ContainsKey, and call PerformClick. If neither pass finds the name, the helper throws ArgumentException(name), and the new catch then records that.

In Command there are two Assert.Empty calls, and the Left check runs first. When a step fails, the leftover steps hide the Unexpected entry that explains why. Merging them into one Assert.Empty over Unexpected.Concat(Left) shows both the cause and the steps that never ran. A test should check that a throwing step ends up in Unexpected rather than hanging, and that a tool strip button is pressed by its name.